The password history viewer changes how the Notes field is rendered. Instead of being turned into HTML with `<br />` breaks, its text is now HTML-encoded as-is, so its raw line breaks appear in the page. The browser test that checks side-by-side history rows have matching heights, and that the window closes, uses a multi-line Notes value to make a tall row. That test should keep checking even row heights with a multi-line value in a field that still renders line breaks as HTML, so layout regressions are still caught.

In the viewhistory page, `Notes1` and `Notes2` are filled with `Common.DBTextToHTML(row("Notes"))`. That output turns line breaks into `<br />`, which is why the browser test can store "first / second / third" in Notes and expect `#Notes1` to be taller than `#Title1`. I am switching those three assignments to `HttpUtility.HtmlEncode`, so Notes text keeps its raw newlines. Whether the Notes cell still grows by three lines then depends on styling elsewhere, which I still need to check. I don't want the layout test to rest on that.

So the browser test needs another multi-line field that still goes through the `<br />` conversion. The rules test will show that a generic field of type 1 renders "line one<br />line &lt;two&gt;" into `GenericField1_1`. I will use `GenericField1`. A generic field only appears when the list's column settings make it visible, so before adding history I insert a `PasswordListColumnSettings` row for list 801 with `GenericField1_Settings` set to "True;;;1". The history entries then carry `GenericField1=` values, a single line first and three lines second. The height assertion compares `#GenericField1_1` with `#GenericField1_2`, and checks that `#GenericField1_1` is taller than `#Title1`.

The broader check stays as it is: every `...1` div in the grid must match its `...2` partner in height. It still covers the other rows, now including the generic field row. The rules test is updated to pin down both behaviours. The generic field keeps `<br />` and escapes markup, and it has a visible label. Notes now carries its encoded text with a literal newline.